After a player has been put out of a guild, opening the team window sends a request for the guild's member list with no guild (GuildId -1). The server answers with a failure, and from then on the guild button in the menu can fail to open the guild window, even after the player joins a guild again. The guild button should keep working after such a failed member request: once the player belongs to Pines again, it should open the guild window and show that guild. Players otherwise lose access to their guild screen until something else resets it.

When GC_GetAllGuildMembersData_RetHandler gets a reply whose Result is not OPRESULT_SUCC, or whose GuildData is null, it returns straight away and changes nothing. GuildManager carries an OpenMark flag, which is probably set when a member request goes out so that the arriving data opens the guild window. A guildless player who opens TeamRootUI still sends CG_GetAllGuildMembersData. The reply fails and the handler leaves OpenMark as it was. The menu's guild button probably checks that flag, sees a request it thinks is still pending, and opens nothing. Rejoining a guild does not help, because nothing along that path clears the flag.

I will clear GuildManager.OpenMark inside the handler's failure branch, before it returns. The team window could instead be stopped from asking when GuildId is -1. That covers only this one caller, though, and leaves the flag stuck after any other failed reply, such as a server-side error for a real guild. Resetting the state where the failure is handled covers every sender. The success path stays as it is.

I still need to check every place that reads or sets OpenMark, to make sure nothing expects it to stay true across a failed reply. I also need to confirm that clearing it cannot stop a guild window that is genuinely waiting from opening when a second, successful reply arrives later.

The existing test already puts the player out of Pines, so I will extend it. It records the count of CG_GetAllGuildMembersData in the ServerLog, opens TeamRootUI, and waits for that count to rise. It then lets a few frames pass so the failed reply is handled, and closes the window. Next it rejoins guild 5001 through SendAgreeJoinGuildMsg, waits for GuildId to be 5001, opens MenuPanel, and clicks GangBtn. It asserts that EUID_Guild opens and that its first label reads "Pines". Last, it closes the windows and puts the player out again through the chat "putout" command, waiting for GuildId to return to -1. That leaves the player in the state the later jobs expect.